The futures notional P&L report (Futuresnotionalplincl) ignores the family filter. When a user picks a family, clients from other families still show up, both in the trade rows and in the notional rows that the report unions together, so the report does not match the selection. With the family filter on, both halves should return only clients whose relation is in the chosen family list. Clients outside that list should drop out entirely, and no rows should be doubled.

When gnFamilyfilter, or any of the other relation-style filters, is set, the report builds lcFinalbranchclause as " and trdrel.relation in (" and then fills in the entries of gaSubbranchcode. The clause never reaches the query. The trdbook half ends its joins with lcWhereclause, and the trdnotionalinteg half ends with lcBranchclause, and neither appends lcFinalbranchclause. So the filter is built and then dropped, and every client that passes the other clauses comes through.

Appending the clause as it stands would not work. Neither half's FROM lists trdrel. Both select only from trdbook or trdnotionalinteg joined to trd_client_master aliased trdclientmaster, so a bare trdrel.relation has nothing to bind to. The loop also appears to leave a trailing comma before the closing ")" when it stops at the empty entry, which would make the IN list invalid.

I could add trdrel to both FROM lists and join on clicode. That risks duplicating trade rows when a client has more than one matching relation, and it means adding a join in two places. Instead I will make the clause "and trdclientmaster.clicode in (select trdrel.clicode from trdrel where trdrel.relation in (...))". The subquery only narrows the client set and never multiplies rows. It also works unchanged in both halves, because each half already aliases the client master as trdclientmaster. When the loop closes, I will TrimEnd(',') and add two parentheses, one for the IN list and one for the subquery. Then I append lcFinalbranchclause after lcWhereclause in the trade half, and before lcBranchclause in the notional half. The notional half joins poabb to trdclientmaster.clicode, so filtering on the master's clicode covers it too.

In the same method, the error handler reads the line number by taking everything after ":line " to the end of the stack trace. If the trace has more frames after that, Convert.ToInt32 will fail inside the handler. I will match ":line (\d+)" and take only the digits, so the existing failing-line test keeps reporting a clean number.

The test needs a second client, C2, with its own trade and notional row, all in BR1 so the branch settings do not hide anything. C1 gets relation F1 and C2 gets F2. I will set gnFamilyfilter to 1 and gaSubbranchcode to F1 followed by an empty entry, which is probably what ends the loop. The expected result is only C1's rows: "0 C1" and "1 C1BB". That checks that C2 is excluded from both union halves, that each C1 row appears once, and that the generated SQL parses at all.